This base view class in the SolriDor namespace doesn't fit the interop layer the project is moving to. Its tile queries return managed HashSet collections. The native side and the proxies that override these members expect the Il2CppSystem generic collections. Several lifecycle and HP-bar hooks are protected, but the overriding proxies declare them public. The file also pulls in many namespaces it no longer needs, and these break resolution. The file should compile and line up with the proxies and callers.

Right now GetInteractiveTiles and GetOccupyTiles return System.Collections.Generic.HashSet<Vector3Int>. OnDestroy, HpBarVisibleOnUpdate and GetHpBarColor are protected virtual. The other migrated files in this pass have the same problem. Init, for example, is going from protected override to public override elsewhere. So I'm changing these here to public virtual, so overrides and external callers agree on accessibility. The tile methods should return Il2CppSystem.Collections.Generic.HashSet<Vector3Int>. Both default bodies return null, and that stays as it is. Overriders and callers will need to treat the result as an Il2Cpp collection and not a managed one. They probably also build fresh wrappers on each read, like the other proxies do, so nobody should rely on reference equality. That call-site fallout still needs a look.

The using list points at MapView, Manager, Utilities, UnityEngine.Sprites and several SolriDor sub-namespaces that the interop build no longer has. I'm dropping those. In their place I'm adding a static import of SolriDor.MapView so its nested members still resolve. I'm keeping System.Object aliased as Object to avoid clashing with UnityEngine.Object. GetHpBarColor still refers to SolriDor.BattleController.Player by its full name, so removing that using doesn't affect it. A test should check that subclasses overriding these members compile with public accessibility. It should also check that the base tile queries still return null.